The skald companion has no sense of when she is in water she should get out of. Once she ends up there, she keeps following, patrolling or heading for her move target as usual. She may drown or get stuck. When her situation calls for leaving the water, she should drop what she is doing and head for the nearest dry ground. Her state should also record why.

Right now the companion's per-frame update returns early if this client does not own her network object. Otherwise it ticks SkaldSlots. Then it bails if a job already drove her this frame or last, and after that it handles PendingMoveTarget, following and the patrol point through Step. Nothing in that path ever considers water, so she keeps pursuing her normal goals while in it. I want the water check to sit before the _drivenFrame early-out. That way a survival need wins over whatever job would otherwise steer her. SkaldDirector.ShouldLeaveWater decides and supplies a reason, and SkaldDirector.Set records Survive or Normal with that reason, falling back to a default text when none is given. Both need to exist on the director side, along with IsWet, so that file changes too.

For the destination, I search for the nearest dry point on rings every 4 m, out to 60 m, with 16 points per ring. This is cheaper than a pathfinding query. Checking nearer rings first gives a nearest-ish point. If nothing dry is found, she simply stands still that frame rather than falling through to her normal movement. She runs to the point with a stop distance of zero. Tests should pin down three things: Survive mode takes priority over a pending move target, the mode returns to Normal once she is dry, and a fully wet search area yields null without movement.